The HUD's frame-rate watchdog misjudges speed. A steady 60 fps is counted as slow because it undercounts frames by one. With vSync off (vSyncCount 0), every window counts as slow. The game then wrongly treats smooth play as lagging. It should only flag windows that are genuinely slow.

Once per second the watchdog takes the frames drawn since the last checkpoint and computes td = Time.frameCount - fps_frame - 1. It multiplies td by QualitySettings.vSyncCount and compares the result against 60. Each slow window increments fps_depassement, and past 60 of them the HUD reacts. The minus one means a steady 60 fps window from frame 601 to 661 gives 59, so the window counts as slow. With vSyncCount at 0 the product is always 0, so every window is slow no matter how fast the game runs.

I'll drop the minus one so td is the real frame difference. I'll also treat vSyncCount 0 as a divider of 1 with Mathf.Max(1, …), which keeps the existing scaling for counts of 1 and 2. I could special-case the zero instead, but clamping is simpler and says the same thing. The comments need to match the new behaviour. A test should hold vSyncCount at 1 through a long steady run and check that the watchdog never trips. Probably it does that by asserting vSyncCount is still 1 afterwards, since the slow path may change it.